The execution-in-progress page has no way to cancel the running execution. A user watching a stuck or mistaken execution has to know the cancel endpoint's internal URL and post to it by hand. The page should tell its client script whether cancel is allowed and where to send it.

The page model built for the execution-in-progress page carries things like UpdateUrl, RedirectUrl, CanShowDebug and the execution list, but nothing about cancelling. A CancelExecution Ajax handler exists on the page, yet the client has no permission flag and no address for it. So the only way to cancel today is to build the raw "/0x44/..." handler path yourself, which is what the integration test currently does. I'll add CanCancel and CancelUrl to the model. CanCancel comes from a CanCancel(exec) check, so the button only shows when the user is allowed to cancel. CancelUrl comes from Ajax.GetUrl(CancelExecution) with the executionId added as a query string. This matches how UpdateUrl is already produced, so the handler's route is not copied into client code.

I still need to check that CanCancel(exec) covers both the permission and whether the execution is still cancellable. The client script also needs a button wired to these values. The test should load the page, assert "CanCancel":true appears in the rendered JSON, post to the CancelUrl taken from the page, and then check that the target execution ends with status "E".